The alias editor window builds its action buttons (保存, 写入 acad.lsp, 生成别名 LSP, 重新载入, 关闭) with its own private copy of the button styling. The settings window already has a button helper that does the same job, documented as a filled blue primary button with white text and white secondary buttons with dark text. Two copies of this styling can drift apart, so a later tweak to one window leaves the other looking different. The editor should take its buttons from the settings window's definition, so both windows keep one button look and there is one place to change it.

Right now this window has a private static Button(text, primary) near the bottom of the class, next to the column helper. It builds a WPF Button with a minimum width of 82, padding, a left margin of 8, a blue fill and white text when primary, a white fill and dark slate text otherwise, a light grey border and a hand cursor. The settings window has its own private Button with the same signature. Its doc comment describes the same primary/secondary look. Having two copies is the whole problem. It is duplicated code, so any change to the look would have to be made in both places.

I will delete the local copy and call SettingsWindow.Button from the five action buttons, which are save, merge, lisp, reload and close. To make that possible, SettingsWindow.Button has to go from private to internal. Internal is enough because both windows are in the same CadTools namespace and probably the same assembly, and I don't want to expose it publicly. I could instead move the helper into a separate shared styling class. That would be cleaner in the long run, but it touches more code for one small method, and the settings window already owns the documented version. The click handlers, including Run(Save), Run(Merge), Run(WriteLisp), Run(Reload) and Close, stay exactly as they are.

Before deleting, I need to compare the two bodies property by property: padding, margin, colours, border and cursor. If they differ at all, the editor's buttons will change appearance. I also need to check whether anything else in this window still calls the bare Button name, and whether the Color/Brushes usings are still needed here, since the column helper doesn't seem to use them. For testing, I would build each window and check that the primary button has the blue background and white foreground and the others are white with dark text, so the two windows are confirmed to share one style.